Reading an exception's HRESULT through reflection does not work. The lookup never finds the property, so every non-Win32 exception reports an HRESULT of 0. We need the real HRESULT so error codes from managed exceptions can be reported and compared correctly.

The code looks up a property named "_HResult" on Exception with the default binding flags. Those flags only cover public instance and static members, and "_HResult" is not a public property name, so GetProperty returns null. The else branch then handles that null, and per the comment every non-Win32 exception ends up reporting 0. The fix is to ask for the actual property name, "HResult". I also pass Instance, Public and NonPublic flags, because on some runtimes the getter is not public. For the same reason, GetGetMethod needs true so it returns a non-public getter. Otherwise the open-instance Func<Exception, int> delegate built by Delegate.CreateDelegate would get a null method.

The null-property fallback stays in place for runtimes where the lookup still fails. A test should throw an exception with a known HResult, for example a COMException or one with the value set explicitly, and check that the helper returns that nonzero value rather than 0.